The email-verification popup, shown after linking an email, still imports the Digit LoginKit authentication namespace and several settings, managers and logging namespaces it probably does not use. As the game moves off LoginKit, this file should build without that library and carry only the imports it needs.

The popup's file opens with usings for Digit.LoginKit.Client.LTO.v3.Authentication, Belvevik.Shared.View.Mediators, Belvevik.Shared.Settings, and the Kotr Settings, Settings.Locale, Settings.Scalaris and Managers namespaces, plus Belvevik.Shared.Utility.Logging. The sign-in mediators are dropping LTOStatusCode in favour of ServerErrorEnums.Platform, so the LoginKit reference has to go everywhere. I expect this popup only names the address the verification mail went to and uses none of these namespaces.

I will remove those directives and keep UnityEngine, System, Lumberjack, Shared.UI, Shared.Utility, Model.Platform, Kotr.Service, Kotr.Services, Shared.Utility.Locale and StateManager.API. This file probably needs no code change. The risk is an extension method or type that resolves only through a removed namespace, so I need a compile to confirm it. A clean build with the LoginKit assembly unreferenced is the real check. The popup should still display the address as before.